Client code can't subscribe to the encoder's PercentDone progress event through the normal C# event syntax or the COM interop type. Consumers need to hook progress notifications on the AEnc object like any other COM event, so long encodes can report progress.

Right now the class ends its members with the extern AboutBox method (DispId -552) and exposes no PercentDone event. _DAEncEvents_Event declares the event but has no ComEventInterface attribute. Because of that, the runtime doesn't know to route subscriptions through _DAEncEvents_EventProvider. There is also no coclass interface combining _DAEnc with the event interface. The event provider has add_PercentDone/remove_PercentDone methods but doesn't implement the interface's event explicitly. So `+=` on PercentDone has nothing to bind to.

I'll follow the standard tlbimp shape rather than inventing a custom wiring. First, I add ComEventInterface(typeof(_DAEncEvents), typeof(_DAEncEvents_EventProvider)) to _DAEncEvents_Event. Second, I add an extern PercentDone event on the class. Third, I add an AEnc coclass interface with the GUID, CoClass(typeof(AEncClass)) and ComImport, inheriting both _DAEnc and _DAEncEvents_Event. In the provider, an explicit event implementation forwards to the existing add/remove methods. A test should create AEnc, subscribe and unsubscribe PercentDone, and check that the handler fires during an encode and stops firing after removal.